The MRX x20 processors and the soundbars built on them have no way to open the target customisation dialog from the processor. Users can't review or change crossovers, full-range flags, high-pass orders, room gain, maximum EQ frequency or profile names for these models. I want the prompt to open with the caller's current customisations for every profile, using defaults for any profile that has none. A soundbar should show Config1 only. Cancelling must leave the caller's data untouched. The controls should reflect the X20 rules for what is valid and editable.

Right now MrxX20TargetCustomizationPrompt has the crossover-range helpers, GetCustInfo returning its custInfo field, and a Dispose(bool) override. There is no constructor that takes the caller's model type, speaker lists, detector and customisations. There is also no routine that pushes those values into the controls. The processor's new getTargetCusomizationInfoFromUser builds the prompt from type, a soundbar flag, spkrList, autoDetector, custInfo, refLevel, refLevelOffset and spkrLevels, then reads GetCustInfo back only on OK. So the constructor has to accept exactly that set of arguments.

The constructor works on clones of the caller's TargetCustomizationInfo entries rather than the originals. On Cancel the processor simply returns false, so edits to shared objects would leak into the caller's data. Profiles with no entry get MrxX20Helper.MakeDefaultCustomizationInfo built from their speaker list, name and the soundbar flag. The profile set is Config1 alone for a soundbar and all four otherwise. A profile missing from spkrList is a caller error, so I throw ArgumentException rather than show a half-built page. pf1 to pf4 come from TryGetValue, so for a soundbar pf2 to pf4 stay null. Whatever later reads them needs a look to be sure it copes with that. Null refLevel, refLevelOffset and spkrLevels become empty dictionaries. The crossover string lists are built from the existing range helpers, so a soundbar ends up with the single 120 Hz entry in its crossover lists. Each list is its own object because each feeds separate controls.

For subwoofers, I walk each profile's combinations in order. The first IsSub combination fills subwoofers1 and any later one fills subwoofers2. The matching speaker is whichever of Subwoofer, Subwoofer1 or Subwoofer2 has that combination. The order lists follow the enums. Sub orders are Auto, Flat, then ordinal names offset by one. Speaker orders are Auto and then ordinal names from the enum value itself. A small helper produces "1st order", "2nd order" and so on.

updateControls_impl sets firstTimeUpdate for its whole run and clears it in a finally, so change handlers stay quiet while values are written. For each profile it runs MrxX20Checker.CheckValues first. It then asks EnabledState, through pointer out-parameters (hence unsafe), which of the crossover combo, full-range check and order box stay enabled. It sets crossover, full-range and high-pass order from the checked values. Room gain and maximum EQ frequency are clamped to their controls' Minimum and Maximum, so out-of-range stored values can't throw. Sub level text is refreshed last because it depends on room gain. The graph is redrawn only when there is a detector and the current combination belongs to the current profile. It uses the refLevel entry, or zero if there is none.

Dispose changes too. The components cleanup moves into a private helper, my() (the name is unclear and I may rename it), and the override leaves this part of the partial class. I still need to confirm that the other part of the partial class defines Dispose(bool), calls the helper only when disposing, and always calls base.Dispose. Otherwise the form's handle or components are never released.

Tests should pin down several things. A soundbar yields exactly one profile. A missing spkrList profile throws. Cancelling leaves the caller's dictionary and its objects unchanged, while OK returns the edited clones. A null custInfo produces defaults for every profile. Room gain outside the control's range is clamped rather than throwing. The order lists read Auto, Flat, 1st order and so on in enum order.